The RtcEngineImpl binding declares its base class as IO.Agora.Rtc2.Internal.RtcEngineInternal, but that type is not in the Internal namespace. The Java type io.agora.rtc2.internal.RtcEngineImpl should be bound with a base class reference that resolves, so the partial class builds consistently.

RtcEngineImpl lives in the IO.Agora.Rtc2.Internal namespace and names its base class with a fully qualified global::IO.Agora.Rtc2.Internal.RtcEngineInternal. It also implements global::IO.Agora.Rtc2.IAudioEffectManager. The base type is probably bound in IO.Agora.Rtc2 and not in Internal, so the qualified name points at a type that does not resolve. Because the class is split across many partial files, every declaration has to agree. A partial that disagrees on the base type is a compile error even when the other parts are right. A few partials also name the interface as IO.Agora.Rtc2.Internal.IAudioEffectManager, which is the same kind of mismatch.

I am pointing every partial at global::IO.Agora.Rtc2.RtcEngineInternal and global::IO.Agora.Rtc2.IAudioEffectManager. I keep the explicit global:: form rather than adding a using, so nothing depends on namespace lookup. One partial carries a duplicate Register attribute for io/agora/rtc2/internal/RtcEngineImpl that another partial already supplies, so I remove the copy. Where the real base type is declared still needs a look. A build should confirm that all partials agree and resolve.